The E2 icon in the equipment tab ignores whether the E2 app is actually on the phone. The list query already receives an E2-visible flag but never uses it. The status page also offers an E2 entry that starts a "Loading Data...." progress even when there is no E2 app. The icon should appear on a unit row only when the E2 app is installed, and the status page should offer no E2 entry at all.

Right now GetSOEquipmentsListView takes an isE2Visible argument but drops it. ToView only sets isHistoryVisible, so a row has nothing that says whether its E2 icon should show. On the status page, an E2 entry relies on SoDetailsUI.equipid, which is filled from objEquipment when the call loads. The J13 test taps E2App there and expects the loading progress. I'll add isE2Visible to EquipmentViewData and pass isE2Visible == 1 through ToView. I'll give ToView an optional e2Visible that defaults to false, so other callers keep showing no icon without being edited. The E2 entry on the status page goes away, and with it equipid on SoDetailsUI and the line that sets it. The row's View E2 Manual sheet still covers manuals. The row template probably needs its icon bound to the new property, and that still needs a look.

The J13 test should pin this down. On the equipment page of W5001, no listEquip[...] control is tappable, because this phone has no E2 app. The row sheet still lists [View E2 Manual]. After closing, the status page contains no btnXOI, no "E2 App" and no android progress.